This file no longer compiles against the rest of the toolbars library. The transition-area flags enum and the menu icon area style role it still references have been renamed elsewhere. It needs to build again so that menu transitions and icon-area styling keep working as before.

In this file, AreTransitionsEnabled tests TransitionAreasResolved against ToolbarTransitionAreas.MenuItems. Other code that reads the same property, such as ToolBase and the ribbon code, now uses a TransitionAreas enum with MenuItems, RibbonTools, MainMenuTools, ToolbarTools, None and All, so the old name probably no longer resolves. I will switch to TransitionAreas.MenuItems and keep the rest of the check: a null manager still means false, and it is still a bit test against zero. Adding an alias would only hide the rename, so I won't.

The icon-area appearance code picks StyleUtils.Role.MenuIconAreaExpanded when isExpanded is true. That role member seems to be gone. MenuIconAreaNonRecentlyUsed is the role for the expanded, non-recently-used icon area, so I will use it. The non-expanded branch still uses MenuIconArea. I will still check StyleUtils for any other use of the old name. A test should confirm that transitions on popup menu items follow the MenuItems flag, and that expanded menus resolve the non-recently-used icon-area role.